Code working with the virtual file system holds VFSFile objects, but there is no direct way to open the document stored in one or to make a document save to one. Every caller has to build the storage wrapper by hand. Both should be one short call from a file.

Today the extension class in GalviZo is empty. DocumentService.Open accepts only a DocumentStorage. It picks the loader from the extension of the storage's Name and hands the storage on in DocumentLoadArguments. EWDocument exposes a settable Storage. So a caller with a VFSFile has to wrap it in a VFSDocumentStorage itself, for both opening and saving.

I will add two extension methods. One is an Open overload on DocumentService that takes a VFSFile. The other is SetFile on EWDocument, which replaces Storage with a new wrapper. I am using extensions rather than changing DocumentService because Meltetix.Document should not depend on GalviZo types. The class also needs System.Threading.Tasks for the Task return type.

VFSStorageService builds the wrapper as VFSDocumentStorage(vFile, this). I still need to check that a constructor taking only the file exists and behaves sensibly. If the file's extension has no registered loader, the dictionary lookup in Open throws, and this wrapper leaves that as it is. A test should check that opening a file reaches the loader registered for its extension, with a storage backed by that file. It should also check that after SetFile, Save writes into that file.